The letterbox script actions are cluttered with explicit casts that the compiler does not need: to object for the log argument and the Out sender, and to EventBase for posted events. They make simple nodes harder to read. The casts should go, and behaviour should stay exactly as it is.

In uLetterboxAction3, the transition mode is cast to object before it goes to Log.Error. The new LetterboxEvent is cast to EventBase before it goes to PresentationEventSystem.Post. The node passes itself to Out as object. Each of these is an implicit conversion, so the casts add only noise. The same EventBase cast appears in the Post calls of uLetterboxAction and uLetterboxAction2, and I'll drop it there too so the three nodes read alike. Boxing the enum for the params argument happens either way, so the log output is unchanged.

I'm deliberately not touching the switch, the fadeTime choices or the unguarded Out invocation, which the comment already documents. Behaviour changes belong in separate work. If Post has overloads, one taking a more specific type could bind differently once the cast is gone, so that needs a look. A test should confirm that each node still posts a LetterboxEvent with the same activate flag and fade time.